Every GST controller action loads the company's preferences twice per request. The first load happens only when the returns API switch is on. The second load happens after the filing status is set. The result is a redundant database round trip. I want each action to fetch preferences once per request and use that one result for both the credentials lookup and the multi-entity display.

At present the action calls GetPreferencesDetails inside the GSTReturnsAPIEnable branch, so it can pass objPref.iTag to GetReturnsCredentials. After storing GSTStatus in Session["GSTAPI"], it calls the same method again with the same company and year, then reads objPref.iTag to decide on the multi-entity selector. Both calls take identical arguments, and nothing between them writes preferences as far as I can tell. The second call is wasted work whenever the switch is on.

I am moving the single load above the switch check rather than deleting the inner call. The later iTag check runs whether or not the API is enabled, so objPref has to be filled on both paths. The same pattern repeats across the other GST controllers, so each one gets the same hoist, and comments that say preferences are "loaded first" need rewording to "loaded above". A test should confirm GetPreferencesDetails runs exactly once per request with the switch on and with it off, and that Multientity and the filing status come out as before.